The tracking plug-in's event log emits invalid JSON in two situations. On a device whose culture uses a comma as the decimal separator, a price such as 1.5 is written as "1,5". An item name containing a line break or a tab is written with the raw control character inside the string. Either way, whoever parses the DisplayedItems line downstream fails. The logged JSON should parse regardless of the device locale or the characters in item names.

The serializer appends numeric values with a plain sb.Append(value). That formats with the current culture, so under de-DE a double like 1.5 becomes "1,5" and breaks the JSON. For strings it escapes only backslashes and quotes. Characters below 0x20 pass straight through, and JSON forbids those unescaped. I'll format numbers with Convert.ToString(value, CultureInfo.InvariantCulture). For control characters, I'll escape anything in the range \x00–\x1f as \uXXXX, applied after the backslash and quote escaping so the new backslashes aren't doubled. I prefer the generic \u form over special-casing \n and \t, because it covers every control character with one rule. While here, a null value currently appends nothing before the comma, which also yields broken JSON, so I'll write the literal null.

On the test side, the Log helper forces the invariant culture. I'll give it an optional culture name that defaults to "", because new CultureInfo("") is the invariant culture, so existing calls behave as before. The new test logs DisplayedItems under de-DE for an item named "a\nb\tc" with unit price 1.5. It parses the text after the "DisplayedItems: " prefix with System.Text.Json and asserts that en round-trips to the original name and eup reads back as 1.5. That pins down both the parse and the exact values.